The batch-trace test data builder inserts transfer rows whose start and end times are only date strings. The time of day is lost, the five-minute gap between start and end disappears, and the values depend on the machine's culture settings. Test transfers should carry real start and end timestamps, five minutes apart.

Today the insert for a batch transfer is built with String.Format. Placeholders {1} and {2} are filled with Now.ToShortDateString() and Now.AddMinutes(5).ToShortDateString(). That drops the time entirely, so start and end usually collapse to the same date. The resulting text also follows the local culture, so SQL Server may misread it or reject it. I'll pass real DateTime values as SQL parameters instead. The query gets @TIME_ID_START and @TIME_ID_END in place of those two placeholders. cmd.Parameters.AddWithValue binds Now and Now.AddMinutes(5). This avoids both formatting and culture problems, and a parameter is cleaner than choosing a format string by hand.

The other placeholders stay formatted as before. To keep their indices stable I'll still pass two unused arguments, Nothing, in those slots rather than renumbering {3} onward. Now is read twice, so the gap is five minutes plus a negligible delay; that's acceptable for test data. It's probably worth checking whether any other inserts in this builder format dates the same way. A test should check that an inserted transfer's end time is about five minutes after its start, with the time of day kept.